When the zeppelin AI fires at something other than its current targeting target, the shot still goes to the targeting offset point of that main target. Shots should land on whichever entity the zeppelin is actually attacking, so the zeppelin can hit secondary targets.

Right now, once the fire check passes, AIZeppelin plays the fire sound. It then calls Shooter.FireAtPosition with _entity.Targeting.TargetingOffsetPoint every time. The surrounding method works with a local `target` that is probably not always the same as _entity.Targeting.Target. In that case the aim point still belongs to the targeting system's entity, so the projectile flies somewhere unrelated to the entity we decided to shoot. The fix is to choose the aim point from the target being fired on. When it is the targeting target, I keep the offset point, because that offset probably exists to lead or adjust the shot and should stay. Otherwise I fall back to target.Position2d.

I could always use target.Position2d, but that would drop the offset behaviour for the main target. The cooldown calculation and the fire sound stay as they are. A test should fire at a target that differs from Targeting.Target and check that the fired position equals that target's Position2d. A second test should check that firing at Targeting.Target still uses TargetingOffsetPoint. I should also check whether `target` can be null at this point.